When a time span is formatted with no format string, a negative span under an hour loses its minus sign: -0:30:00 comes out as "0:30:0", the same text as a positive half hour. The default output should show the sign, e.g. "-0:30:0".

Today the empty-format branch returns sumHours, minutes and seconds joined with colons. sumHours is (int)TotalHours, and that cast truncates toward zero, so any span between -1 hour and zero gives 0 and no minus sign. Minutes and seconds are already made positive, so nothing else carries the sign. The existing comment says the sign survives only through {Sign}, and that marker exists only on the formatted path. The fix is to test whether the span is below TimeSpan.Zero and put a single "-" in front, then print Math.Abs(sumHours). Without the absolute value, a span like -2:00:00 would print "--2".

The custom-format branch still substitutes the signed sumHours for {SumHours} and provides {Sign}, and I leave it alone. The same helper in the OneNote export needs the matching change, moving its sign computation above the early return. Tests should pin -0:30:00 to "-0:30:0", -26:05:03 to "-26:5:3", and 26:05:03 to "26:5:3".